When the storage device prompt is shown more than once, the handlers attached on earlier prompts stay attached and fire again on later device selections or cancellations. This can start an unexpected load or save, or report a spurious error. A device event should only act while the game is actually waiting for a device.

In the WAIT_FOR_DEVICE branch I set currentState and then attach fresh lambdas to saveDevice.DeviceSelected and DeviceSelectorCanceled before calling PromptForDevice. Every time this branch runs, another pair is added and none is ever removed. The second time the prompt appears, a single selection invokes moveToWorkState once per attached handler, twice in all. A later device event that arrives while the code is doing something else also triggers moveToWorkState or onError, even though nothing asked for it.

Unsubscribing would need the lambdas kept in fields. A simpler fix is to have each handler check that currentState is still WAIT_FOR_DEVICE before it acts. Handlers that fire outside that state then do nothing. I also update the comment so it says the handlers still pile up but are inert outside the waiting state. One thing still needs a look: moveToWorkState probably changes currentState, and I should confirm that so the first handler stops the later duplicates in the same event. A test should prompt twice, select once, and check that exactly one load or save starts. It should also check that a device event outside the waiting state starts nothing.